The ETW plumbing is written out twice. KernelTrace declares the advapi32 trace entry points (StartTrace, ControlTrace, OpenTrace, ProcessTrace, CloseTrace) and the session constants, and FrameStream, which records DXGI Present events, keeps its own private copy of the same declarations and values. The two copies can drift apart without anyone noticing, and a fix to one is easy to miss in the other. I want a single set of trace declarations and constants that both kernel tracing and frame capture use. Behaviour of both recordings must stay exactly as it is now.

Today KernelTrace keeps its P/Invoke signatures for StartTrace, ControlTrace, OpenTrace, ProcessTrace and CloseTrace private, along with RealTime, TracedGuid, ControlStop, ModeEventRecord and ModeRawTimestamp. FrameStream repeats all of these with the same values and signatures. Its OpenTrace already takes KernelTrace.EVENT_TRACE_LOGFILE, so it depends on KernelTrace anyway. The duplication has no purpose beyond the private visibility.

I plan to raise exactly the shared members in KernelTrace to internal and delete FrameStream's copies. FrameStream then picks them up through `using static KernelTrace`, and a short comment there says where the calls and constants come from. That way the call sites keep their plain names and need no edits. I could instead move everything into a new native-methods class. That would churn KernelTrace's own call sites for no real gain, since KernelTrace already owns the struct. Members only one class needs stay where they are and stay private. In KernelTrace that is FlagDpc, FlagInterrupt, ControlQuery, ModeRealTime and EnumDeviceDrivers. In FrameStream that is EnableTraceEx2, EnableProvider and LevelInformation. ModeRealTime has the same value as RealTime, but I leave it alone to keep this change narrow.

I need to check a few things. The values must match exactly: 0x100, 0x20000, 0x10000000, 0x1000 and stop code 1. Each DllImport must carry over its attributes, including CharSet.Unicode on StartTrace and ControlTrace and SetLastError on OpenTrace, which FrameStream's copy also had. With `using static`, FrameStream must not define another member under any of those names, or it will shadow or clash with the imported one. A test should start and stop a frame recording and a kernel trace, and confirm that both sessions open, deliver events with raw timestamps, and shut down as before.